Search lowercases the file name before it looks a file up, but the store keeps names exactly as they were passed when loading. So a file loaded as "Staff.xml" can never be found by name. The tests only use lowercase names, so they miss this. Loading and searching should ignore case, the way Windows file names do, and the tests should load a capitalised file and find it. The tests also do not check what happens when a day's error log fills up. Once a numbered log file is full, logging should move on to the next number.

Right now the test constructor clears the log folder and loads books.xml and staff.xml into the shared Read.Get store. The helper LogText builds one path, the day's file numbered 1 (1_errors_day_Mon_year.txt), and reads only that. Every name the tests use is lowercase. That hides the mismatch in the store's documentation: keys are kept exactly as passed to XmlFile, while Search lowercases its name before lookup. Any file loaded with a capital letter is unreachable by name, and no test notices.

I'm fixing this where the keys are kept. The file dictionaries in both libraries get StringComparer.OrdinalIgnoreCase. The other option is to make Search stop lowercasing, but then a caller would have to repeat the exact casing used at load time. Matching without regard to case fits how Windows treats file names, and it keeps Search as it is. To exercise this, the tests load "Staff.xml" everywhere, including the constructor, the GetAllNodesWithFiles lookup and the repeated-load test. I'm also adding a search for "person" in "Staff.xml", which has to return "Ann". The repeated-load error should read "File: Staff.xml had already in xml values.", because that message formats the name as it was passed in. The other test project loads DataFile("Staff.xml") and does the same search. I still need to check how the data file itself is named on disk and in the project's copy settings. Windows will not care about the case, but a build step might.

The logger picks its file through GetFileName and numbers files after the 1_ prefix. I want a test that shows a full file pushes new entries into the next number. The test writes one log entry first, so the day's file 1 exists. Then it appends two megabytes of 'x' to file 1, logs "second file", appends the same to file 2, and logs "third file". File 3 must contain "Message: third file" and file 2 must not contain it. This only works if the configured size limit is under two megabytes. I need to read the limit in the logger configuration before relying on that padding, and make the padding clearly larger than the limit.

That test is why LogText has to change. Once entries can land in file 2 or 3, reading only file 1 would drop them. I'm splitting out LogPath(number) to build a numbered path, and LogText will join the text of every file in the log folder. Errors probably builds on LogText, so it sees the whole day's log as well. Directory.GetFiles does not promise an order, but the checks are all Contains or DoesNotContain, so order does not matter.

There are edge cases. LogPath uses DateTime.Now, so a run that crosses midnight would look for the wrong day's file. I'm accepting that for a test. The constructor deletes the log folder before each test, so the padded files should not leak into other tests' checks. Read.Get stays one store for the whole run, so later constructors loading Staff.xml again only add "already in xml values" errors. That is harmless.

Alongside this, XmlFile now holds a lock around its work, and a missing file is logged once and returns instead of failing again at Load. The logger's Log takes the same lock as instance creation, so concurrent calls write in turn. The tests should pin down three things: a capitalised file can be loaded and searched, a repeated load under a different case is rejected, and a full log file sends the next entry to the next number while leaving the previous file untouched.